In the loop that saves widget stages for each portlet widget, the result of each stage save sits in a cryptic variable named `wis`. This makes the failure check hard to read. The variable should get a name that says what it holds, and behaviour should stay exactly as it is.

For each stage in `portletWidget.WidgetStages`, the loop looks up any existing stage through `GetWidgetStageAsync` and then calls `SaveWidgetStageAsync`. When the existing result is null it passes a `WidgetStageId` of 0; otherwise it passes the existing id. The save result lands in `wis`, and if its `Status` is `ResponseStatus.Failure` the method returns an error response with code "1" and `wis.Message`. The name `wis` says nothing, and it sits right next to `wStage`, which makes it easy to confuse. I'm renaming it to `widgetStageResult` to follow the descriptive names used in other managers, such as `savedWidget` and `creationLog`.

This is purely a local rename. The variable is scoped to the loop body, so nothing outside it refers to it, and the save call, the null check on `existing.Result`, the failure condition and the error code and message all stay the same. I'm deliberately leaving `wStage` and `existing` alone to keep the change small. No new test is needed; a build confirms no stray reference to `wis` remains.